In the loot drop popup, the coin and crystal drop visuals can both stay visible: a crystal award can still show the coin drop from an earlier coin award, and the reverse. The loot drop element also does not reliably reappear when the opening animation ends. Each award should show only the matching currency visual.

Right now the currency setup in MRUILootDrop only turns on the object for the current type. Coins activates _coinLootDropObj, Crystal activates _crystalLootDropObj, and neither turns off the other. The popup is probably reused, so once both types have been shown, both objects stay active. The simple fix is to deactivate the opposite object in each branch before activating the matching one. That keeps the existing structure and avoids a separate reset routine. If the type is neither Coins nor Crystal, nothing is touched, as before.

The method that ends the opening animation stops _openAnimation, hides _openObj, and shows the got label, but never shows _lootDrop. If _lootDrop is hidden at that point, the currency object can be active under a hidden parent and still not appear. I'll show _lootDrop right after hiding _openObj. MRUILevelUP's OpenOver has the same sequence and needs the same line.

A test should pin down that a crystal award after a coin award leaves only the crystal object active, and that _lootDrop is visible once the open sequence finishes.